The VFX capture helpers inside VisualSmokeController each give the same hooks a different name. One is RecordEvents, another OnEvents, another OnRequiemCompleted. The shot coroutines are named just as freely. I want these names made consistent across the capture classes, so they read alike and can be driven the same way.

In this file the capture class has fields t0 and outputDirectory and two methods to rename. RecordEvents takes the drained IReadOnlyList<ISimEvent>. CaptureWhenCasterReaches(key, cellX) is a coroutine that waits until the caster reaches column cellX, giving up after 20 seconds. The sibling capture classes express the same ideas under other names: OnEvents, OnRequiemCompleted, CaptureAt, CaptureRequiemVfxShot, OnDummySpawned. The new Frostlock capture already uses OnEventsDrained and OnCasterPlaced, so I'm renaming the event sink here to OnEventsDrained to match. The coroutine becomes WalkShot, which says that this shot is taken on the walk. Both methods are internal, so this is a rename only and behaviour stays the same.

Every call site for RecordEvents and CaptureWhenCasterReaches elsewhere in the partial controller has to be updated too, probably where events are drained and where the coroutine is started. Comments that mention the old names should be checked as well. Tests don't need to change much. Compiling proves the references are fixed, and a smoke run should still save the same shot files.